The progress window's panels (stellar bridge, towers, enemies, population) register their event handlers every time a panel is refreshed. When the window is opened or the panel refreshed more than once, the same handler ends up subscribed several times, so each game event makes the UI update repeatedly. That is wasted work, and it can produce wrong-looking counts or animations. Refreshing a panel should leave exactly one subscription per handler, however many times it runs, and the window should keep reacting to the same events as it does now.

Each of the refresh methods starts by wiring up event handlers. RefreshStellarBridgePanel hooks collectableResourcesChanged, the research manager's OnStellarBridgeStageUnlocked and OnResearchStarted, the structures' OnStellarBridgeLost and OnStellarBridgePrinted, and the portal's OnStageStateChanged when the portal is non-null. RefreshTowersPanel, RefreshEnemiesPanel and RefreshPopulationPanel do the same with their own events. Every subscription is a plain `+=`, and nothing here guards against a repeat. These methods are named and used as refreshes, so they probably run on every open or tab switch. C# multicast delegates happily hold the same method many times, so after N refreshes each handler fires N times per event.

The portal handler has one more path. OnStellarBridgePrinted_Handler subscribes OnStageStateChanged_Handler on the portal again, and RefreshStellarBridgePanel may already have done that if a portal existed. This path needs the same protection.

The smallest fix that keeps the existing structure is to put a matching `-=` of the same handler on the same event right before each `+=`. Removing a delegate that isn't subscribed does nothing in C#, so this is always safe, and it makes each subscription idempotent. The other route the code suggests is to move all subscriptions to OnEnable/Start and pair them with unsubscriptions in OnDisable/OnDestroy. That is cleaner in principle, but it changes when the handlers attach compared to when the panels first populate. It also needs care around the portal existing or not. The unsubscribe-then-subscribe pattern keeps behaviour identical apart from removing the duplicates. Whether the component ever unsubscribes on destroy still needs a separate look. This change does not address lifetime leaks, only duplication.

Some events have more than one handler on them, and each pair has to stay matched exactly. OnEnemyTypeUnlocked gets OnSpitflyUnlocked_Handler from the towers panel and OnEnemyTypeUnlocked_Handler from the enemies panel. In the population panel, OnStructurePrinted and OnStructureLost each get both OnBuildingCountChanged and RefreshBuildingsTotalCount, and OnStructurePrinted also has OnTowerPrinted_Handler. Removing one method leaves the others alone, so the panels don't interfere with each other. Some of these handlers are probably method groups with parameters that match the event signatures, such as RefreshStages and RefreshEnemies. Since the compiler already accepts the `+=`, the matching `-=` resolves the same way.

A remaining edge case is the portal being replaced. If a new PortalController instance appears, the `-=` only touches the current instance, so an old portal keeps its subscription until it is destroyed. That matches today's behaviour, and I'm leaving it as is. OnStellarBridgePrinted_Handler still relies on Portal being non-null, as its comment says.

For testing, the thing to pin down is the count of handler invocations. Call each refresh method twice or more, raise the relevant event once, and check that the panel's handler runs exactly once. Examples are the enemy-killed counter going up by one, or RefreshBuildingsTotalCount running once per printed structure. Also check that the portal stage handler fires once after both a panel refresh and a stellar-bridge-printed event, and that a handler still fires after a single refresh so nothing got unsubscribed by mistake.